The same block that runs and then clears the pending delayCallbacks appears twice in this GUI content loader: once on the early return when the content's prefab already matches, and once at the end of a load attempt. Any future fix has to be made in both places. I'd like one shared implementation, with behaviour left unchanged.

The method has two exit points that drain delayCallbacks. The first is the early return taken when content.prefab equals the requested prefab. The second is the tail of the method, which a comment says runs after every attempt. Each exit null-checks the list, calls the callbacks in index order over a count captured before the loop, and then clears the list. The two loops are identical, so I'll move the loop into a private parameterless method on the same class and call it from both exits. A local lambda or restructuring the method into a single exit would also remove the duplication, but a separate method keeps the early return readable.

Behaviour has to stay exactly the same. The null check stays, the count is still captured once, and the clear still happens after all callbacks have run. A test should confirm that queued callbacks fire exactly once, and the list ends up empty, on both the matching-prefab path and the normal load path.